The quantity takeoff XML path in the GAEB conversion options is lost during mapping. A value set on the contract's QuantityTakeoffsXml never reaches the converter options, and mapping back always returns null. Callers who supply a takeoff file therefore have it silently ignored, and round-tripping the options drops it. The path should be carried both ways so conversions can use the takeoff data.

Right now UpdateDto always sets dto.QuantityTakeoffsXml to default. Its doc comment says the model has no takeoff field, so the value cannot round-trip. UpdateModel's comment says QuantityTakeoffPath and FirstRebFileRowAddress are not copied. So the model apparently does have a takeoff path, but nothing connects it to the contract's QuantityTakeoffsXml. Whatever a caller sends is dropped on the way in and nulled on the way out. I want the model to expose this value as QuantityTakeoffXmlPath, named to match the contract's XML field, and to copy it in both directions next to the other plain assignments. That lets both comments go except the note about FirstRebFileRowAddress, which still has no counterpart in the contract. Because the model property's name changes, anything that used QuantityTakeoffPath probably needs updating, and the converter that reads the path should be checked.

This is a straight reference copy, so null passes through unchanged, and an empty string is not normalised. Tests should check that a path set on ConvertGaebOptions comes through UpdateModel and back through UpdateDto unchanged, including null. They should also check that FirstRebFileRowAddress on an existing model survives UpdateModel.